The base station's spinning ring in the built scene can't be checked from a run's screen print. The ring sits on the station's axis, so turning it never moves anything that gets printed. I want the ring's spin to show up as a changing position, so that combat tests can confirm the ring really turns at BaseSpin.

Right now the scene builder creates "BigTatRing" under bigTat with no offset and gives it a BigTatrotate set to BaseSpin. Nothing hangs off it. A screen print lists objects by name with a position, which the new Play.Pos helper parses. Rotating the ring about its own origin probably leaves every printed position as it was, so a spin, or the lack of one, stays invisible. The fix is to keep the ring in a local variable and give it a child "BigTatRingArm" placed BaseRadius out along x. Its position then sweeps around the station as the ring turns. I prefer this to printing rotations, because the test helpers already read positions and counts. I still need to check that the screen print reports world positions and not local ones, since a local offset would never change.

A test should read the arm's position from screens printed at two frames. It should pin down that the distance from the ring's centre stays at BaseRadius while the position changes between frames, in step with BaseSpin. Adding the new object should not change any existing counts.